On the search screen, picking a start or end date from the calendar can fail or wrongly report that the start date is after the end date. This happens when the device's regional settings don't use a day/month/year order. The button texts always hold dates as dd/MM/yyyy, but they are read back in whatever format the current culture expects. Date checks should behave the same under every locale.

Separately, when the list of period presets has no "2 months" entry, nothing is selected by default. A sensible default should still be chosen.

The date buttons get their text from String.Format with "{0:dd/MM/yyyy}" for DaDataSel and ADataSel, and the same pattern probably applies to the expiry-date buttons. The comment next to that code notes that the calendar handlers later read these texts back. Each ClickedOk handler checks the picked date against the other end of the range. It does this by calling DateTime.Parse on model.bDataFine_Text, model.bDataInizio_Text or model.bDataInizioScadenza_Text.

DateTime.Parse uses the current culture's pattern. On a month-first locale such as en-US, a text like "25/03/2024" throws. A text like "03/04/2024" is read as the wrong day, so the validation popup "ErroreSelDataDoc" can appear or be skipped for the wrong reason.

The text format is fixed, so I will read it with DateTime.ParseExact and the same "dd/MM/yyyy" pattern. I will pass CultureInfo.CurrentCulture, which needs a using for System.Globalization. One detail matters here. In a custom format string, "/" is the culture's date separator, not a literal slash. String.Format writes the current culture's separator too, so writing and reading stay consistent as long as both use the current culture. Switching only the parse to InvariantCulture could break on cultures whose separator is not "/", so I keep CurrentCulture.

Another option is to stop parsing the text altogether and compare against the stored DateTime values. That would be cleaner, but the handlers rely on the texts today, and I don't know that a matching field exists for the expiry range. I'm keeping this fix small and will update the comment to say ParseExact.

The parsed text carries no time of day, while the end default keeps the current time. The comparison semantics therefore stay what Parse gave on a day-first locale.

For the default period, model.TipoPeriodoSel currently takes the item with Codice "2" and becomes null if that preset isn't in the list. I'll fall back to the item with Codice "0". I'm assuming "0" is always added, which still needs a check in the list-building code above. If it isn't, the selection is still null, as it is today.

Tests should run the calendar handlers under en-US and it-IT cultures. They should confirm that a day above 12 doesn't throw and that an ambiguous date such as 03/04 compares as 3 April. They should also confirm that the default selection falls back when preset "2" is missing.